The timestamp helpers in our common utilities are harder to read than they should be. GetDateTimeFromMilliseconds takes a parameter named `seconds` even though the value is treated as milliseconds, and its doc comment says the same wrong thing, so callers are misled about which unit to pass. The conversion methods also carry placeholder locals that add noise without adding meaning. I want these helpers tidied so that their names and docs say what they do, while the values they return, including their local-time handling, stay exactly as they are today.

Today ToTimeStampMilliseconds, ToUnixTimeStamp, GetDateTimeFromUnixTimeStamp and GetDateTimeFromMilliseconds each build the epoch with TimeZone.CurrentTimeZone.ToLocalTime on 1970-01-01, then take a difference or add an offset. Each one first declares a result variable with a throwaway initial value: 0, or DateTime.MinValue. It then overwrites that value and returns it. The initial values are never read, so they only make the reader wonder whether they matter. The real problem is GetDateTimeFromMilliseconds. Its parameter is called `seconds`, and the XML param tag matches, but the body passes it to AddMilliseconds. An inline comment explains the mismatch, which is a sign the name itself is wrong.

I'll return the expressions directly and rename the parameter and its param tag to `milliseconds`. Once the name is right, the comment about the mismatch is no longer needed, and I'll keep only the note that the result is local time. I'm deliberately leaving the local-time epoch and the double return types alone. Changing either would change the values every caller gets back, and this work is meant to be a pure readability cleanup, like the small tidy-ups going into the neighbouring helpers.

Renaming a parameter doesn't break positional calls, but any caller that passes `seconds:` as a named argument will stop compiling, so I still need to search the solution for those. A test should pin down that behaviour is unchanged. Converting a DateTime to milliseconds with ToTimeStampMilliseconds and back with GetDateTimeFromMilliseconds should give the same instant. Converting with ToUnixTimeStamp and back with GetDateTimeFromUnixTimeStamp should do the same. Fractional milliseconds will not survive the trip, even though both directions use doubles, because AddMilliseconds and AddSeconds round to the nearest whole millisecond.